The report-printing code in this form uses local names that say nothing or mislead. Examples are ntmp, tst, strWhere1, CheckEndPage, CheckPictureSize, CheckPictureGrid, GetViewDist1/2/3, and nPipeLast, which holds a string. DrawLineAndTextAtCover takes a parameter named m_nCurRpt that hides the field of the same name. DrawLineAndText calls its side flag bPicOdd while every caller passes bPicLeft. This makes the page-layout and scaling logic hard to follow and easy to break. I want these names to say what the values mean. Printed output must stay exactly the same.

This print path mostly does arithmetic. It works out picture rows per page, the page count for a report, how many pictures are on the current page, the first and last view distances on that page, and their range, which scales marker positions along the pipe. The values are correct, but the names hide their meaning. CheckEndPage is really the number of pages for the report. CheckPictureSize is the number of pictures on this page. CheckPictureGrid is the running picture index on the page. GetViewDist1, GetViewDist2 and GetViewDist3 are the first distance, last distance and range. nPicCnt counts picture rows, 3, 4 or 5, not pictures, which is confusing right next to m_nPicCntPerPage. I will rename each one to what it holds: nPageCntForRpt, nPicCntOnPage, nPicIndex, nFirstViewDist, nLastViewDist, nViewDistRange and nPicRowCnt. That fits the Hungarian-style n/s prefixes already used in the file.

Other locals get the same treatment. ntmp in the backward-run block is the accumulated view distance, so it becomes nViewDist, and the comment that mentions it must follow. tst in PrintCover is a tenth of the margin height, so it becomes nTenthHeight. The cast and integer-division behaviour stay as they are, because the comment about 102 depends on them. nPipeLast is a formatted string of the pipe length, so sPipeLength is more accurate. strWhere1 has no sibling in either place, so plain strWhere is enough. I should check that no other strWhere already exists in those scopes, or the rename will collide.

The parameter shadowing is the one change that could have changed behaviour. DrawLineAndTextAtCover takes int m_nCurRpt, which hides the field inside the method. Its only caller passes the field, so the value is identical. I will rename the parameter to nCurRpt and update its three uses in the method. The method still reads m_nCurDefect from the field for the top or bottom decision. I will keep that exactly as it is and reduce the comment above the call, which no longer needs to explain the shadowing. I am deliberately not merging those reads with the parameter, so the printed output stays the same.

In DrawLineAndText, the bPicOdd parameter is renamed to bPicLeft to match what callers pass. I need to look at the method body and confirm that every use of the old name is updated and that nothing else in scope is already called bPicLeft. The semantics stay the same, since callers already pass the left flag. Only the name was wrong.

The edge cases are in the code that now uses the new names, and they must not move. The zero-range guard must still send every marker to the top when nViewDistRange is 0. An empty m_dtDefect must still set both distances to 0. The last-page remainder must still equal the row count minus m_nPicCntPerPage times m_nCurPageForRpt. The loop must still break when either the report's last defect or the page's last picture is reached. Renaming keeps all of these, as long as every occurrence is swapped and none is missed, and the compiler will catch a missed one.

No other files need to change, because all of these names are locals or private parameters. For verification, I will print a multi-page report, for example 13 defects at 6 per page, with backward-run rows included. I will also print a single-defect report to hit the zero-range path and a report with no defects. The output should match page for page, including the cover label positions and the green backward-run bar.